In the XhComboBox dropdown, after Return picks an entry the item list ends up empty, and pressing Down then crashes with an exception instead of doing nothing. Down on an empty list should be a harmless no-op that keeps the chosen text. Also, code that subscribes to the box's TextChanged event should actually be notified.

In the key handling for Down, the code tries to move the selection. When that attempt throws a SystemException, the catch block falls back to setting SelectedIndex to 0. After Return the list is empty, so that fallback throws too, probably an out-of-range exception. Because it is thrown from inside the catch, nothing stops it. The smallest fix is to make the fallback check Items.Count > 0 before setting the index. I'm keeping the try/catch shape instead of reworking the navigation logic. That leaves the non-empty behaviour as it is and covers the one case that escapes. While in the class, I also see that the OnTextChanged override never calls base.OnTextChanged(e). External TextChanged handlers are probably never raised, so I'll call it right after the debug logging, before the early return on unchanged or empty text.

For the test I need to send keys without real input, so I'll add a small test subclass that forwards a Keys value to the protected OnKeyDown. The test builds a one-row table with OfficeName "Surgery" and mnemonic "WK", hosts the combo in a created form, and types "W". It then presses Return and asserts the text is "Surgery". Last, it presses Down and asserts no exception escapes and the items are still empty.